In the launcher's ZIP extraction step, two local names are misleading. One is called as if it counted archive entries, but it actually holds the total uncompressed byte size of the file entries. The other carries a "relative" name, but it holds the absolute, fully resolved destination path for each entry. That makes the progress math and the path check hard to read and easy to get wrong. The names should say what the values are, and behaviour should not change at all.

The extraction loop opens the downloaded archive and sums `Length` over every entry with a non-empty `Name`, which excludes directory entries. It stores that sum in `totalEntries`. Later it divides `extractedBytes` by that value to map extraction onto the 85–100 range of the progress bar. The name reads like a count of entries, so someone could easily swap in `Count()` or compare it with a loop counter. Inside the loop, `destinationPathRelative` is built with `Path.GetFullPath(Path.Combine(outputRoot, relativePath))`, which is absolute by construction. It is then checked to start with `outputRoot` plus a separator, used to create the parent directory, and passed to `ExtractToFile`. Calling it "relative" sits oddly next to the real `relativePath` variable just above it. It also sits close to the outer `destinationPath`, which is the downloaded ZIP itself.

I'm going to rename `totalEntries` to `totalEntryBytes` and `destinationPathRelative` to `entryDestinationPath`. The "entry" prefix keeps it distinct from the archive's `destinationPath`. I considered leaving the names alone and adding comments instead. But the names are used in several places, including the guard, the directory creation, the extraction call, the zero check and the division, and a comment only helps at one of them.

Every use has to be updated together: the `> 0` guard and the progress division for the byte total, and the `StartsWith` check, `Directory.CreateDirectory` and `ExtractToFile` for the path. The `outputRoot` comparison, the `OrdinalIgnoreCase` rule, the `IOException` message and the 85 + ratio × 15 formula stay exactly as they are. Since this is purely a rename, a test would only need to confirm that nothing changed. Extraction should still write files under the output root, an entry that resolves outside it should still throw, and the final progress should still reach 100% when the total is non-zero.